The test player never really lands. Bodies fall through the ground collider because the physics step does not resolve contacts, so player tests fake touching the ground and only check falling velocities. I want the player and the dummy in front of it to stand on the ground as they would in the game. A jump should work only after a real landing, and the body should leave the ground and come back down. Without this, grounding, jumping and landing logic goes untested.

Today the jump test spawns the player, runs half a second and presses Space, expecting a falling hip. It then calls TouchGround to fake contact before the second press. That helper probably stands in for contact reporting the step never did. Once the step pushes bodies out of colliders and sends enter and stay messages, a real landing sets standingData.isGrounded, and faking it is no longer needed. The jump test should mirror the game instead. I place the player three units up, let it fall for 0.3 seconds, and check that a press in the air gives no lift (hip velocity still negative). After two seconds it has landed, and a press then sends the hip upward with jumps back at 0. After another 0.1 seconds it must be airborne, and a second later grounded again.

I also want a test that pins down resting height. After three seconds both the player and OtherPlayer should be grounded, with the hip y between 0.8 and 1.2 and the left foot y between 0 and 0.1. The dummy's hip must stay beyond z = 5, which shows it stands in front rather than on top of or inside the player. That test fails if the ground top is not at 0 or if contacts let feet sink.

An edge case follows from this. The pickup test asserted a negative hip velocity, which held only because the player was always falling. A grounded player sits near zero vertical velocity, so that check becomes meaningless. Checking that MovementHandler.jumps is 1 asserts what the scenario actually cares about. The shared ground also needs to be thick so that a fast fall does not tunnel through it. Tests elsewhere that relied on perpetual falling, or on bodies overlapping at the origin, probably need a look as well.